In the branches dictionary form, the add and edit buttons open the FmEdycjaFilii dialog and never dispose it, so every edit leaves a form and its handles behind. When focus leaves the tvFilie list, Enter is always pointed at btZamknij. When the form is opened to pick a branch, this closes it instead of confirming the choice. Dialogs should be released once closed, and in selection mode Enter should keep pressing btWybierz.

Today btDodaj_Click and btEdytuj's handler create an FmEdycjaFilii, call ShowDialog, return when the result is not OK, and otherwise call WypelnijListe. A form shown modally is not disposed when it closes, so I wrap each one in a using block. The early return stays inside the block, which still disposes the form, and WypelnijListe runs after the block only on OK. That keeps the rule that a cancel leaves the rows alone. The same using wrapping is going into the other dictionary forms (prefixes, VAT rates, payment methods), so the pattern is uniform.

tvFilie_Leave currently sets AcceptButton to btZamknij unconditionally. Its comment admits this overrides the btWybierz set in the designer. In selection mode that makes Enter close the form rather than choose. I use btWybierz.Visible as the signal for selection mode, which I expect is how the form hides the button when it is opened only for browsing; that still needs a check where the mode is set. The result is btWybierz when it is visible and btZamknij otherwise. A test should confirm that after leaving the list, Enter selects in selection mode and closes in browse mode, and that cancelling either dialog neither reloads the list nor leaves the dialog undisposed.